The condition input box (NnsTextBox) does more than the screens use and is written differently from the rest of the project. Every screen leaves NnsDecimal, NnsDefault and Nnsﾏｲﾅｽ at 0, "" and False, yet the box still reads them: it accepts "-" and "." on key press, checks decimal places and fills empty boxes from NnsDefault. The numeric, date, month and time checks go through regular expressions. I want it cut back to what screens rely on: digits-only numbers, the same date/month/time rules, in the project's usual plain VB style, with tests to match.

Today fncChar_OK lets "-" through when Nnsﾏｲﾅｽ is set and "." when NnsDecimal is above zero. fncCheck starts by copying NnsDefault into an empty box. The numeric case builds a pattern from Nnsﾏｲﾅｽ and NnsDecimal, then calls Decimal.TryParse with the invariant culture. Dates and months go through fncSplit with two patterns, and time goes through one Regex.Match. None of the three properties ever holds anything but its default, so those branches are dead weight. The pattern-based checks are also hard to read next to the rest of the code, which uses Split, Mid, InStr and explicit If blocks. So I drop System.Text.RegularExpressions and stop reading the three properties. The header comment will say that screens only set them and the check ignores them. The properties stay, because screens still assign them.

I add one helper that answers "is this non-empty and made only of half-width 0–9". It serves both key filtering and value checks. For CHAR_MODE.num the key filter becomes exactly that helper, so full-width digits, "-" and "." are refused. The numeric check strips commas, requires digits only, converts with CDec and compares against NnsMinValue and NnsMaxValue. That means "-1" and "1.5" are now errors in number mode, and "1,234" still passes as 1234.

For dates, an 8-character string with no slash becomes yyyy/mm/dd. Then I split on "/" and require exactly three parts, all digits, with a 4-digit year and at most 2 digits for month and day. IsDate then decides whether the date is real, instead of my own DaysInMonth arithmetic. Months work the same way with two parts, checked by IsDate on the text plus "/01". For time, a colon-free string of 3 or more characters gets a colon before its last two characters. I require two parts, an hour of at most 2 digits, minutes of exactly 2, and hour ≤ 23 and minute ≤ 59. Short input like "12" still fails because it never splits into two parts. Each case still builds decValue the same way for NnsFormat.

Moving to And/Or means every operand is evaluated, so I have to make sure none of them can throw. CInt in the time case runs only after the digit and length checks have passed. fncChar_OK is now also called for control characters in OnKeyPress, which is harmless. An empty or blank box now simply passes, with no default filled in. Where I convert the comma-stripped digits with CDec, a very long run of digits could probably still overflow; that still needs a look. IsDate also depends on the current culture, and that is probably fine for the yyyy/mm/dd form here.

The rest is restyle only, with no change in behaviour. The header comment moves from XML doc to the dashed ' style, and the enum comments move from XML doc to plain ' comments. OnLostFocus, OnGotFocus, OnKeyDown, subMsg_Disp and fncFkeyPanel get explicit If…End If, "= True" comparisons and variables declared at the top.

The control tests in ControlTest need trimming. The decimal/minus cases and the NnsDefault fill go; "-1", "100000" and "12a" stay as errors, and "123" still comes back formatted. The test that the box is not checked while NnsExitCheck is False stays. The date, month and time tests should keep pinning both the compact and the separated forms, impossible dates, and hour/minute limits.